Two places in this form swallow exceptions silently. One is the background device-detection worker. The other is a handler further down the form. When either one fails, the user gets no message and has no idea that anything went wrong. Failures in both should be reported to the user instead of being discarded.

The detection worker's DoWork has a bare catch. It only sets e.Result, putting oldCursor, detectedDevices, newDevices and errorList back when oldCursor is not null, so any exception that escapes the loop disappears. The completed handler already shows the entries in errorList, so the natural route is to add the exception's Message there. I should not show a dialog from the worker thread. errorList may still be null if the throw happens early, so I create an ArrayList first. The branch with a null oldCursor sets a different result, so I need to check whether the completed handler still shows errorList in that case.

The second bare catch sits in a UI-thread handler. Calling ClsGlobal.ShowError(ex) there directly is fine. This matches the plugin loader, which now reports failures as well. A test should force the worker to throw and assert that the message turns up in the error list the completed handler shows.